The user icon built from IconBytes is read through a Bitmap whose MemoryStream is disposed as soon as the bitmap is constructed. GDI+ needs that stream for the bitmap's whole lifetime, so later drawing can fail or misbehave. The icon should be converted reliably, and the bitmap itself should be released when done.

Right now, when IconBytes is not null, the code opens a MemoryStream, builds a Bitmap from it inside a using block, and lets the stream close at once. After that it uses the bitmap: pure white pixels become transparent and the result is drawn into a separate PNG stream that feeds a BitmapImage between BeginInit and EndInit. The comment even says the source stream is disposed right after. GDI+ requires the source stream to stay open for as long as the Bitmap exists, so this can throw "A generic error occurred" or produce corrupt output. The Bitmap itself is also never disposed.

I'll stack a second using for the Bitmap directly under the stream's using. That way both live across all the processing and the return, and both get disposed afterward. I'll also rewrite the comment to say the stream stays open. Copying the bitmap into a new Bitmap would also work, but it adds a second allocation when simply widening the scope is enough. The return of b now happens inside both usings, which is fine because the PNG data goes into its own stream. The closing brace has to move to wrap the whole body. A test should load real icon bytes, then check that the returned image decodes and that white pixels come out transparent.